The Map scene cannot be hosted today. It is registered with only its root controller. None of what the map screen needs is provided: no camera, no world-map regions to colour, no danger or safe materials, no skill icons or more-info button on the info panel, no scan button, and no node anchors on the raid meshes. Battle markers also cannot be spawned. The map is needed for the map jobs to run and be tested end to end: opening the map, selecting targets, scanning, and launching battles.

Right now the Map scene is registered as a bare root of type MapController, with no setup callback. The other scenes with real content, like the helicarrier one, get a callback that builds the pieces their controller reaches for. MapController expects many references. It needs a camera, a mapObject that holds regions named r1 to r44 for InitializeRegions to colour, dangerMaterial and safeMaterial, skill icons on mapInfoPanel, a button named "MoreInfo" for onFingerTap, a MapScanner, and a "Nodes" child under each raid mesh that battle markers sit on. Without these the scene probably fails as soon as it starts.

I'll give Map a callback that builds these objects. For the camera, I'll add a Camera onto the MapCameraController's object, because the map camera is the controller's own camera. I'll place it at z -1250, the zoomed-in depth inside the pinch limits. I'll tell Engine to leave the "camera" field empty so the automatic wiring doesn't fill it first. battleMarkerPrefab becomes a mapped field of type BattleButton, so markers are clones of a prefab. The regions are empty GameObjects with a MeshRenderer, parented under mapObject, and mapObject is renamed "world_map" and parented to c.map. skillIcons may be private, so a small reflection helper, Held, sets it. An Icon helper makes each tk2dSprite child of the panel. The existing moreInfoButton child gets renamed to "MoreInfo" instead of a new one being made. For raids, I'll loop over Managers.Raid.CurrentRaids and load "Map/" plus MeshName. I'll add Nodes only if the mesh doesn't already have one, so repeat visits don't stack duplicates on the loaded asset.

Edge cases: the panel gets three icons, but a target may use fewer. The test expects two skill icons for the first mission. The icon count per target is decided by game logic, not by this setup. Region ids must cover 1 through 44 inclusive, since the tests look at r1, r4 and r44. The raid loop depends on CurrentRaids being filled when the scene builds. I still need to check that ordering.

Tests should open the map from the base and wait for seven BattleButtons. They should check that regions 1 and 4 use dangerMaterial and 44 doesn't, and that the title and subtitle labels show the selected campaign or rival. They should cover preselection through campaign_id and pvp screen params, cycling left and right, and launching into Combat with LastCombatData set.